The shared-collection load type for HlavickyExportuProCP is set with two unrelated enum names. GetLoadParams uses one, and the UpravLoadParams override uses another. Other lookup classes show the same inconsistency. This table should use the same small, static, fully loaded classification that other small code lists are moving to, so it loads the same way everywhere and is easier to reason about.

Right now the class sets SharedCollectionLoadType in two places. The base params use SharedSkipDeleteFromCollectionIfFldIsNotNull, with "SELECT TOP 0 *" as the initial load. The UpravLoadParams override then replaces that with AsWholeTable and "SELECT * FROM HlavickyExportuProCP". The doc comment says the override runs afterwards, so the whole-table behaviour is the one that actually applies. That leaves the earlier value misleading, and the two names don't match the vocabulary used in sibling classes. Those sibling classes are being moved to SmallStatic or to LargeOnDemandUpdateIfPossible, sometimes one in each place within the same class.

This is a small header table on the "System" connection, so SmallStatic fits. I'll set it in both places, which makes the result the same whichever assignment wins. I'm leaving the initial-load commands as they are: TOP 0 in the base params and the full SELECT in the override.

It still needs checking that SmallStatic exists in SharedCollectionLoadTypes and that the old enum members have no other callers before anyone removes them. A test should confirm that the shared collection ends up with every row of the table after the initial load, not an empty result.